The main menu script has two readability problems. In the button-selection code, a variable named like a background actually holds the left button image. The bundle-test toggle also uses redundant ternaries to pass booleans. The behaviour should stay exactly the same, but the code should say plainly what it does so later edits don't misread it.

When the selected index changes, the selection handler resets the previously selected button images to opaque white. It takes `leftButtonImages[currentPosition]` into a local called `backgroundImage`, which suggests it touches a background when it really recolours the left button. Renaming it `leftButtonImage` makes it match its source and sit naturally beside the `rightButtonImages` line. The logic does not change. It still runs only when the index differs from `currentPosition` and is from 0 up to but not including 6, and the same colour goes to both images.

In `TestBundles`, `activate ? false : true` is just `!activate`, and `activate ? true : false` is just `activate`. Replacing them gives the same result for both inputs: bundle mode hides `CanvasBackgrounds` and `CanvasButtons` and shows `CanvasBundle`, and normal mode does the reverse. Nothing else needs to change. A check only has to confirm that the canvas visibility for true and false, and the colour reset on the previous button, are unchanged.